The internal property on `Node` that enumerates a node's direct successors has an opaque name, `nX3k`. It is used throughout the tree layouts, the hierarchical layout and several helper classes. Anyone reading code like `foreach (Node child in root.nX3k)` has to look up what the property returns before they can follow the layout logic. The property should get a descriptive name that says it yields the nodes reached by outgoing edges. Every call site should read naturally afterward, and the behaviour of every layout must stay exactly the same.

In `Node`, `nX3k` is an internal expression-bodied property that returns a new `NodesForward(this)`. It sits beside `OutEdges`, `InEdges` and `Edges`, which have readable names, and beside `UX3p` and `FX3f`, which do not. Judging by the class names, `nX3k` yields the targets of a node's outgoing edges. The radial tree code in this file relies on it everywhere it walks a node's children. That covers the padding loop that spreads `extraAngle` over `root.OutDegree`, `ScaleChildDistances`, the hull construction that splices child hulls, the interleaved and non-interleaved passes over inner and outer children, the center-radius alignment, and the final angle and rotation placement. In a tree, successors and children are the same thing, but the name says neither, so a reader has to work out the meaning from context every time.

I'm picking `Successors` as the name. It describes what `NodesForward` produces without assuming a tree. That matters because the same property is also used in the hierarchical layout, in layer assignment and in reachability searches, where the nodes aren't children in any tree sense. A name like `Children` would read well here and mislead there. `Successors` also pairs naturally with a later `Predecessors` for `UX3p`. I'm leaving `UX3p` and `FX3f` alone for now, so the change stays a single rename and the call sites that use both properties, such as the neighbor assignment that picks `downward ? … : node.UX3p`, only change on one side.

The property keeps its `internal` visibility and its `[NotNull]` annotation, and it still returns a fresh `NodesForward` on each access. Enumeration order therefore stays exactly the same. That matters a lot in this file, because the interleaved logic flips `isOuter` on every child and indexes `innerOffsets[index]` by position. Any reordering would silently swap inner and outer children. Since only the name changes, the iteration semantics carry over unchanged.

The property is internal, so no outside caller can see the rename. Inside the assembly, though, every reference has to be updated, or the build breaks. Besides this file, the references are in the tree alignment and chain placement helpers, the group-node post-processing, the aggregation and cluster-type code, the hierarchical layer and reachability code, the level computation, and the sizing loop that calls `.ToArray()` on the enumerable. A few sites wrap it in `LinkedItemEnumerableExtensions.ToYList` or `ToArray`. Those wrappers take the same `ILinkedItemEnumerable<Node>`, so they need only the name change. I'll also search for the old identifier in strings or reflection, though an internal property is probably not accessed that way.

One thing to watch: if a local variable or another member called `Successors` already exists in a scope that uses `node.nX3k`, it won't shadow a member access written through an instance, so qualified uses like `node.Successors` are fine. It's worth checking any place where the property might be referenced without qualification inside `Node` itself.

The behaviour doesn't change, so the existing layout tests are the real check. Radial, tree and hierarchical layouts should produce the same coordinates before and after. A focused test could build a small graph, confirm that `Successors` yields the targets of `OutEdges` in the same order, and confirm that its count equals `OutDegree`. An interleaved radial layout snapshot would catch any accidental change in child order.